Version info for files larger than about 2 GB breaks. Server file version sizes are held as 32-bit integers, so large files cannot be represented, or fail to deserialize from the storage service response. Sizes of any realistic file should flow through correctly.

ServerFileVersionInfo takes size as an int and exposes Size as an int. The storage service DTO that feeds it also declares its "size" JSON property as int. Any file over int.MaxValue bytes, roughly 2 GB, can't be carried through this path. Json.NET would probably throw on deserializing the DTO, or an explicit cast somewhere would wrap to a negative number. The fix is to widen both the DTO's Size and the entity's constructor parameter and property to long. Clamping or validating in place would just hide the data loss, so I'm not doing that.

Other code probably still needs a look. Callers that pass size into the constructor, consumers that store Size in an int local, and any mapping from the DTO to the entity will need updating or explicit handling. A test should deserialize a storage response with a size above int.MaxValue and check that the resulting ServerFileVersionInfo.Size matches exactly.